Exporting an NSF mailbox loses data without any sign. Two messages whose cleaned subjects match are written to the same HTML file, so only the later one survives. Attachments that share a file name overwrite each other in the temp folder. Extraction errors and a view that will not open are swallowed without a word. A message with no PostedDate shows the previous message's date. Multipart bodies come out empty or wrong. Every message and attachment should keep its own file, each list row should still point at its own export, failures should be visible, and undated messages should show an empty date.

Right now each branch of the loop builds the output name in sb by keeping only ASCII letters, digits, dot, underscore, space and hyphen from the subject. It then calls File.WriteAllText on tempPath + "NSF\\" + folder + "\\" + sb + ".html". That call overwrites, so a second "Re Q3 report" replaces the first. Attachments work the same way: they go to tempPath + "BelvoTo" + Path.GetFileName(name), and a repeated name clobbers the earlier file. The attachment extractions run inside empty catch blocks, and the view lookup for non-system folders also has an empty catch. A failure leaves the list short with no explanation.

For the HTML name I want the collision resolved once, right after sb is built, and not at write time. That way sb itself carries the final name. I'll add a Numbered helper that returns an empty string when the path is free and a "(n)" suffix when it is taken, and append its result to sb. The main MIME write and the plain-text fallback in the catch then both use the numbered name. I'll also store sb in item.Tag on every ListViewItem, in both the attachment and no-attachment row variants. A row then knows exactly which file belongs to it and does not depend on re-deriving the name from the subject column, which can no longer be trusted. Whatever opens a file from a row probably needs a look to make sure it reads the Tag.

Attachments need a full path and not a suffix, so a separate FreePath helper fits better. It returns the given path if nothing is there, or a numbered variant otherwise, probably with the "(n)" placed before the extension so the file still opens with the right program. Both extraction sites in this file use it, and the same treatment goes into the other export forms, which share this loop almost line for line.

Swallowed errors become MessageBox.Show(ex.Message) for attachment extraction and for opening the view. I'm keeping the loop going after the message, because one bad attachment should not stop the export. The PostedDate catch stays quiet on purpose, since unsent drafts legitimately lack that item. Setting date = DateTime.MinValue before the try means such a row shows the empty date rather than the previous message's. I'm moving the existing comment to sit above that reset so it reads correctly.

For bodies, GetMIMEEntity("Body") on a multipart message gives the container, whose ContentAsText is not the message text. A BodyPart helper should walk into the children and pick the HTML part, or failing that the text part, and return the entity unchanged when it is not multipart. If it ends up with nothing usable, an exception still drops into the existing catch that writes plain text.

There are edge cases to watch. Numbering looks at what is on disk, so files left from an earlier run also push the counter up. That is acceptable, but it is worth knowing. An empty cleaned subject produces ".html", and a repeat becomes "(1)" or similar, which is fine. Tests should pin down several behaviours. Two messages with the same subject yield two HTML files, and their rows carry different Tags. Two attachments with the same name both survive. A message with no PostedDate shows DateTime.MinValue even after a dated one. A multipart message exports its HTML part. A failing extraction shows a message and still lists the row.